The delivery-order report form has misspelled identifiers that make the code harder to read and search. The Grubhub order list is named as if it were "grughub", and the chart-style radio button, the method that draws the week/month chart, and that button's click handler all use "Sylinder" where "Cylinder" is meant. Anyone searching for "grubhub" or "cylinder" misses them. I want these identifiers spelled correctly while the report behaves exactly as it does now. That means the same data, the same chart types, the same default selection and the same layout.

Right now the report form keeps three lists in fields: doorDashList, grughubList and companyList. When it reads log lines it parses Grubhub orders and adds them to grughubList. Later, the per-day sales lookup loops over that list in its "Grubhub" case. The chart type is chosen with three radio buttons in gBoxChartType. One of them, rbtnSylinder, is checked by default. CreateChart falls through to CreateChartSylinder in its else branch, and that method checks rbtnSylinder.Checked to decide whether series become StackedColumn with "DrawingStyle=Cylinder". A click on the button goes to rbtnSylinder_Click, which just calls CreateChart again. Nothing is functionally wrong. The problem is only that the names are misspelled, so the code is awkward to read and hard to find by search.

I want a pure rename with no behaviour change. The list becomes grubhubList. The field, the draw method and the handler take the "Cylinder" spelling. Because the designer-generated InitializeComponent lives in this same file, the field declaration, its construction, the Controls.Add call, the property block and the event wiring all have to move together. The same goes for the comment header above the property block. If any one of them is missed, the form won't compile, or the Click wiring will point at a handler that no longer exists.

I am editing the designer block by hand rather than letting the designer regenerate it. That keeps every layout value exactly as it is: Location, Size, TabIndex, Checked, TabStop and AutoSize. A regeneration could reorder or reformat things I don't intend to touch. The control's Name property string should also change to "rbtnCylinder" so it matches the field. The display Text is a separate, user-visible caption. It still reads "Sylinder", and that deserves its own look rather than being folded into an identifier rename. The local grubHubOrder, which differs only in casing, is spelled correctly, so I leave it alone.

The edge cases are mostly outside this file. Any resource file keyed by the control's name would need to follow the new Name. I also still need to search the whole project for rbtnSylinder, CreateChartSylinder and grughubList in case something outside the form uses them. They are private or form-level members, so probably nothing does, but it is worth confirming. Nearby parts of the project are getting the same kind of cleanup: GetManufacturer, CreateFoundList, and clearer locals such as found, id, sr and pdfText. Callers of anything public that gets renamed have to be updated in the same pass, so that pass needs a build across the whole solution.

Nothing here changes branching. The StackedColumn assignment for the single-series case still happens before the cylinder check, and the cylinder branch sets it again along with the custom property. I keep that exactly as it is, because tidying it is not part of this task.

For verification, the first thing is a clean build. After that, I want a check that opening the report form still shows the cylinder option selected by default. Week and month views should still render stacked cylinder columns, both for "All" companies and for a single company. Clicking the cylinder radio button should redraw the chart. Grubhub daily totals should still come out the same, which shows the renamed list is the one filled during parsing and the one read during the lookup.